After a search, the "Pesquisando" loading indicator is not reliably dismissed. It can stay on screen over the results and block the app. It should close as soon as the results are shown and the search box is cleared.

The search command opens the indicator with UserDialogs.Instance.Loading("Pesquisando") and throws away the dialog object it returns. Later it calls Loading() with no arguments and then Hide(). The comment says this fetches the dialog, but Loading() probably builds and shows a new dialog, so Hide() closes that new one and the original stays open. I want a show/hide pair that works on the same dialog. ShowLoading and HideLoading act on one dialog the library tracks, so the hide reaches the indicator that was actually opened. Keeping the returned dialog in a local would also work. The refresh flow elsewhere, though, opens "Aguarde" in one method and hides it in its callers, and it is moving to the same pair, so I use that pair here too. The misleading comment goes.

The rest stays as it is: the interstitial ad, the delay, reading the text before clearing it, and setting MediaList.ItemsSource from viewModel.Pesquisa. A test should run the search command and check three things: the loading indicator is gone afterwards, the list shows the results for the typed text, and the search bar is empty.